When an iOS push notification is opened, any nested dictionary in its payload reaches the handler as one flattened string. Examples are a marketing push's "urls" or its "aps". Handlers that need to read a link or tracking value inside those dictionaries get text instead. Nested dictionaries should arrive as dictionaries, and plain values should stay text.

Right now Open builds the data by taking each key of content.UserInfo and calling ToString on its value. For an NSDictionary value, such as "urls" on a marketing push or the "aps" block, that produces the dictionary's description string, not something a handler can index into. Code on the shared side that routes marketing pushes to a link or reports the tracking code needs structured access. That code probably includes BranchHelpers.ProcessLinkIntentForNativeNavigation and the MarketingCloudSDK_ExecuteAction helper. So the conversion has to recurse: an NSDictionary becomes a nested Dictionary<string, object>, and any other value keeps the current ToString behaviour, null included. I'm pulling this into a small static helper because the conversion calls itself on each nested dictionary. NSArray values are left as text, since nothing asks for them yet.

Handlers that already read top-level string keys will see no difference. Anything that parsed the old description string of "aps" will break, so the handlers still need a look. A test should pin down three things: a payload with nested "urls" comes back as a nested dictionary with string values, a top-level scalar stays a string, and a null value stays null.